Game events can't carry any extra data beyond their type, so listeners can't tell one occurrence from another. Events should carry an accompanying string value. Events that have nothing to add, like the boss intro finishing, must keep firing exactly as they do now.

In this cutscene code the boss intro sends `new Event( Types.BossIntroFinished ).Send()` in two places. Both sit in the `CompleteAction` delegate of an action chain that ends by re-enabling input, one in the longer intro sequence and one in the shorter chain. Other senders, such as `BattleLoaded` after level loading and `MissionUnlockFinished` on the map, build events the same way. The event type is probably getting a second, string-valued constructor argument so events can carry context. That breaks every single-argument call site.

I could add an overload or a default parameter so old calls still compile. I'd rather make every sender state its value explicitly, so nothing silently goes without one. Here there is nothing meaningful to attach, so I pass `string.Empty` rather than null, and listeners that read the value won't need null checks. The file also needs `using App.Vis.Library`, as several other visual files do. Probably something it references now lives in that namespace, which still needs a look. A test should confirm that `BossIntroFinished` still fires once on both completion paths and carries an empty string.